The stock inward report controller does not build. Importing the whole portal entity namespace leads to ambiguous type names, and the report setup uses a PDF report-type value under a spelling the enum probably does not have. The controller should compile and still produce its portrait PDF report.

The controller imports all of LordeFen.Portal.Portal.Entity, but the only type it seems to need from there is DecryptAPIRequest. That namespace probably declares names that also exist in the Core or Web namespaces this file imports, so the compiler reports ambiguities. I won't fully qualify every use and I won't reorder the imports. Instead I'll alias DecryptAPIRequest alone, so the rest of that namespace no longer leaks into the file. Two of the sibling controllers get the same alias, which keeps them consistent.

The stock inward report sets ReportType.Pdf. The enum member is probably spelled PDF, so the fix is to use that casing rather than add a duplicate member. I still need to check whether anything else in this file used other portal entity types, because those would now fail to resolve. The test is a clean build, plus a check that the stock inward report still comes out as a portrait PDF printed by the session user.